When a buyer is picked from the home buyer-name list, the wrong buyer's tax number can appear if another saved buyer's name contains that name. For example, choosing 甲公司 may show 甲公司分部's details. Picking a name should fill in exactly that buyer's details. Also, deleting several selected buyers should not get stuck when one of the deletions fails.

When the selection in gfmc_home_cb changes, the handler builds an AccessMultItems on the "gfmc" column with fFuzzyQuery set to true. It then fills the fields from whatever MultCondGetTabRecord returns from "gfxx". A fuzzy match on 甲公司 also matches 甲公司分部, and the first record found wins. The list only holds names already stored in the table, so an exact match is what I want here. I'll turn fuzzy matching off instead of trying to pick the best row out of several results.

In the delete loop over dataGridView4.SelectedRows, a successful delete removes the row, so SelectedRows[0] moves on to the next row. When a delete fails, the row stays selected, and the next pass probably picks up the same row again and loops without end. Clearing Selected on that row in the failure branch lets the loop move forward. The test should save "甲公司分部" and then "甲公司" with different tax numbers, select "甲公司", and check that gfsh_home_tb shows 9202.